Several public method names are misspelled, among them `IsCheckpointAvaible`, `IsLevelUnlcokked`, `UnlockAchievent`, `SetTotalPointsProgresss` and `GetNextDayFormattedCountown`. They are awkward to find, type and read. Correct the spellings everywhere they are declared and called, with no change in behaviour.

In `GameController`, `RestartGame` checks `playStatsController.IsCheckpointAvaible()` before copying `lastCheckpoint` into the next scene's data. The next-level path checks `SaveManager.Instance.IsLevelUnlcokked(levelPack, levelNumber)` before loading. Both work, but the names are typos. Anyone searching for "Available" or "Unlocked" misses them, and they sit oddly beside correctly spelled siblings like `IsLevelPackUnlocked`.

I am renaming at the declarations in `PlayStatsController` and `SaveManager` and updating every caller in the same pass. There is no point keeping obsolete aliases, since every caller can move in that same pass. Besides this file, callers include `LevelGrid`, `IngameGui`, `GameTests` and `SaveTests`. The same cleanup covers `UnlockAchievent`, `SetTotalPointsProgresss` and `GetNextDayFormattedCountown`, whose declarations in the platform, progress bar and daily event code still need to be renamed to match. Nothing about logic changes, so the existing tests, updated to the new names, should still pass as they are. I also want a project-wide search for the old spellings, including any reflection, string references or serialized callbacks, to come back empty.